When an entity that expressions refer to is renamed, such as a variable tag, the cascade to dependent rows is wrong. It overwrites the whole expression field with the new name instead of changing only the occurrences of the old name. An alarm expression like "LEVEL1 > 4.5 AND PUMP1" should become "LEVEL1 > 4.5 AND <new name>", with the rest of the text and any cluster prefix kept. All expression fields of the dependent row should be handled, and fields that do not mention the name should be left untouched. Renaming a tag must not destroy the logic that refers to it.

Right now, once the cascade finds a dependent row, it looks up any earlier change for exprFieldName and creates the EntityCascadingChange if none exists. It then writes a single FieldCascadingChange under exprFieldName. Its Value is the updated entity's new name and its OldValue is the row's current text. The code's own comment admits this: unlike CSV substitution, the whole field is replaced. So every other operand and operator in the expression is lost. The change is also keyed on the master's naming field, not on the dependent table's expression fields.

My plan is to loop over definition.ExpressionFields of the dependent row's table and rewrite each one. To find the names, I want to use the parser's existing matching, which already handles cluster-qualified names and the cluster-context rules. I will add a replace operation to the parser, built on the same search that Match uses, so the two cannot disagree about what counts as a reference. It keeps the cluster prefix and substitutes only the name part. A plain string replace is not an option: it would hit substrings like PUMP10 and ignore cluster scoping. The row's cluster comes from its CLUSTER field, with an empty string when that field is null.

Several cases need care. If the same batch has already renamed something in a field, I have to start from that pending Value, not from the stored text. Otherwise the second rename would undo the first. The existing-change lookup therefore moves inside the loop, after cascadingChange is guaranteed to exist. When the renamed text equals the input (ordinal comparison), I skip the field, so untouched fields produce no change and no error. When a stored error exists for a field, it still takes priority over the general conflict error. OldValue remains the row's original text.

For tests, the test system needs an analogue alarm table with an EXPR expression field. Main should hold a row whose expression is "LEVEL1 > 4.5 AND PUMP1". Renaming PUMP1 should rewrite only that token and leave LEVEL1 and the comparison intact. An expression without the name should stay unchanged. Shared has no such rows, so the combined index probably has to skip projects whose gathering failed; that still needs a look.